Several names that the rest of the payroll code and incoming data use for DADS-U declaration natures, periodicities, withholding-tax regimes and declaration types are not recognised by the DADS-U model enums. Those references fail to compile or to parse. The enums should accept these alternative names as equivalents of the existing values. They also need to support two new periodicities, a fortnightly one and a distributed monthly one, so declarations using them can be represented.

The DADS-U model enums define only one name per value. The list ending in AttestationEmployeur = 8 knows Complete but not a nominative or signature wording. The periodicity list stops at Evenementielle = 4. The withholding list has Aucun, DispenseRetenueSource and TauxReduitRetenueSource = 2. The type list ends at Annule = 61. Callers that use other wordings, such as None, TauxReduit, Ponctuelle or MensuelDUCS, have nothing to bind to. The cheapest fix that leaves stored integers untouched is to add alias members that point at the existing ones, such as Nominatif = Complete and Ponctuelle = Evenementielle. I prefer that to renaming members or adding a translation layer. Only the fortnightly and distributed monthly periodicities are real new values, at 5 and 6. One alias name, Despotes, is unclear, but I keep it because callers expect it.

Aliases have side effects I need to check. Enum.GetValues returns duplicates. ToString on a shared value may give either name. The aliases and the two new members carry no EnumMemberPosition, so any reflection over fields that relies on that attribute needs a look. The payroll-plan periodicity enum gets its own Quinzaine at 6 and MensuelReparti at 7, not 5 and 6, so any conversion between the two enums must map by meaning, not by integer cast. Tests should check that each alias parses to the intended existing value, that the original values still format and persist as before, and that the new periodicities convert correctly between the two enums.